Formatting of missing values in the attribute-driven display is too limited. A NaN or a null value can only be shown as "NA" or as empty text. Some reports need "0", a dash, or the value's own text. Some need negative values treated as missing. Some need a value that fails to format to print as blank instead of throwing. The NaN handling also cannot be chosen where the attribute is declared.

Two related gaps exist. A list property cannot take just the first row of a two-dimensional entry. A property cannot opt out of being seeded from the defaults project.

Today, ToStr turns null into "NA" or "" and DoubleToStr does the same for NaN. Both branch only on NanMethod.NA. The value formatter in the sibling class repeats that same two-way choice. The NanMethod property has a protected setter, so an attribute usage cannot set it as a named argument. The only way to change it is a subclass. I make the setter public.

The new choices are zero, dash, printing the value's own text, showing infinities as text, treating negatives as missing, and catching format exceptions. I do not want to add them as more if/else copies in each formatter. The shared enum file gets two extension methods. MissingText maps a method to its text. IsMissing decides whether a value counts as missing, which is NaN always and also a negative value under Negative. Both formatters call these, so the rules stay in one place.

For null, I pass double.NaN to MissingText. Under PrintText, a null therefore prints NaN's text, and under Negative it prints "NA". For CatchExcep, I move the body of ToStr into a private ObjToStr and wrap the call in a filtered catch that returns "". In this class the filter catches any exception, not only FormatException.

Reading a List<double> normally takes the whole list from SuperHelper.Db.GetList. With the new row flag, I trim the list to Sizes[1] elements. I do this only when TryGetArray succeeds and the entry has more than one dimension, so plain lists behave as before. This assumes the first row is the leading Sizes[1] values. GetRange would throw if the list were shorter, so that is worth a look.

The no-init flag simply returns early from NewDefault. The property keeps whatever value it already had.

Tests should pin down the following:
- each method's text for NaN and for null;
- a negative value printing "NA" under Negative but formatting normally otherwise;
- infinity printing as text only under ShowFalseVal;
- a bad format string giving "" under CatchExcep and still throwing otherwise;
- the first-row trim on a 2×N entry, with an untouched result for a one-dimensional entry;
- NewDefault leaving a no-init property unchanged.